The coding scheme import tests only check that bad workbooks are rejected. Nothing checks that a valid workbook actually stores its concepts, parent relations and properties, prints a create or update notification on the console, and refuses a scheme name that is already stored. A broken parent should also store nothing. Without these checks, the import path that matters most can break unnoticed.

The test helpers can already build a one-sheet .xls through Workbook, and Unique gives a prefixed random name. Each test still has to spell out the coding scheme header row by hand, though, and there is no way to see what the service writes to the console. Notifications only appear on Console.Out, so a test has to redirect it. I'll add Console<T>, which swaps in a StringWriter, runs the call, and restores the old writer in a finally block so a throwing call can't leave the redirect in place. It returns the captured text. Because the parameter is a Func, the caller can assign the DataSet inside the lambda and still assert on it afterwards. CodingSchemeWorkbook fixes the header to the base columns plus ParentConcept and a property column Color. Each concept row starts with id, name and "en", and a row may be shorter than the header.

UniqueId has to produce dotted digits so it matches [0-9]+(.[0-9]+)*. Masking the hash with int.MaxValue keeps it non-negative. Unique("CS") won't do here, because its prefix breaks that pattern. The existing regex-failure assertion can switch to the new builder, which drops the System.Linq using from that test file. The new tests need to pin down several things. Rows are stored, with "12345" kept as a code. Parent relations are stored as hassubtype. The property name is lowercased to color. The first import prints "create" and a repeat prints "update". ImportCSfromXSL returns false on a stored name. An unknown parent gives a row-numbered fatal error and leaves no codingscheme row behind.